After running an export in the NASSCO utility, a later import in the same session also runs an export once its validation finishes. An import should only validate and import, and an export should not pick up an import left from an earlier run.

The validation-completion code decides whether to export by checking mbExportAfterValidating. The export entry point sets that flag to True just before it calls NASSCOValidate. The import entry point, when bGo holds, sets mbImportAfterValidating to True but leaves the export flag alone. So a True value left by an earlier export is still set when the import's validation completes, and the export block runs as well. The comment above that check claims this cannot happen, which is wrong.

I clear mbExportAfterValidating where the import sets its own flag, before validation starts. The export path does the mirror step and clears mbImportAfterValidating. I could reset the flags in the completion handler instead. I prefer setting both at each entry point: each run then states its intent up front, and no reset depends on every cancel or error exit passing through the handler. I also reword the comment to say that both a plain validation and an import clear the export flag. I still need to confirm that the plain-validation entry really does clear it. A test should run an export, then an import, and check that nothing is exported. It should also run an import, then an export, and check that no import follows.